The mockup device's RunSimulation method starts two dozen simulation tasks and stores each one in its own local variable (t0 through t23), but never uses any of them. This produces a wall of unused-variable warnings and makes the method look as if the tasks are meant to be awaited or tracked later, which they are not. The simulations are supposed to start and run independently. The method should say that clearly and build without these warnings, and its runtime behaviour should stay exactly the same.

Right now RunSimulation calls each simulation method, from AverageFuelEconomySimulation through TripDistanceSimulation, and puts the returned Task into a local named t0 to t23. No local is read afterwards. Nothing is awaited, there is no Task.WhenAll, and no field or collection keeps them. So each simulation runs fire-and-forget, and the locals only add compiler noise. They also mislead the reader into thinking the tasks get joined somewhere.

I have two choices. I could await them all with Task.WhenAll, or I could mark them as deliberately discarded with the discard `_ =`. Awaiting would change behaviour: RunSimulation would only finish when every simulation finishes, and these probably loop for as long as the device is active. Whatever calls RunSimulation could then block or act differently, and I would need to check those callers first. Discarding keeps the current semantics, so the calls still run and the tasks are still dropped, and it tells the compiler and the reader that this is intended. The discard is the narrower fix and matches what the code already does.

One thing stays the same that I should keep in mind. Any exception thrown inside one of these tasks is still unobserved after the change, just as it is now. That is worth a look later, but it is outside this cleanup. RunSimulation is still marked async with no await inside it, so that warning probably remains. I'm leaving that signature alone for now because other code may depend on it. A test should check that after RunSimulation is called, each simulated value still starts updating, so no simulation gets dropped by mistake.